Across the client pages, continuations that handle background service calls check `IsCompleted` before reading `task.Result`. A faulted or cancelled task also counts as completed, so when a service call throws, reading `Result` rethrows inside the continuation, often on the UI thread, instead of being skipped. Each of these continuations should run its result-handling path only when the task actually ran to completion successfully.

In this remain-detail page, three continuations guard on `IsCompleted`: the one after `GetFeatureDetailBy`, the one after `PurchaserConfigService.GetPrinter`, and the one after reading `LocalSession.Authority`. `IsCompleted` is true for faulted and cancelled tasks too, so each of these falls through to `task.Result`, which rethrows the wrapped exception inside the continuation. Several files even carry comments warning about exactly this. The same pattern repeats across many pages: permission, settings, product, collect, sale, stock, profile and the main window re-login.

I could inline `IsCompletedSuccessfully` or `Status == TaskStatus.RanToCompletion` at each site. Because the check recurs in dozens of places, I prefer one extension method, `Succeeded()`, that all of them call. That way the meaning lives in one spot and the explanatory comments can be dropped. It also covers the `Task.WhenAll` continuation in the profile page. After the change, faults are silently skipped rather than reported, and I leave that as it is.

A test should pin down that `Succeeded()` returns false for faulted and cancelled tasks and true only for tasks that ran to completion.